When the copy-scene view calculates the auto-team min/max level from a team platform entry, callers' own preset level values are discarded, because the calculation always overwrites them. Callers need to pass their current min and max in and get them back, refined, so level bounds are kept where the platform data does not override them.

At both call sites in CopySceneSubView, CalcAutoTeamMinMaxLevel is called with out parameters, so it must assign minLv and maxLv unconditionally. At the invite site the caller sets both to -1 just before the call, and that value is meaningless under out semantics. I want the helper to start from the caller's values and only adjust what the platform data dictates, which means changing the signature in AutoTeamData to take ref parameters. These two callers then switch to ref. The C# compiler requires ref arguments to be definitely assigned. The invite path already initializes both to -1. For the first site I still need to check that minLv and maxLv are initialized before the branch that reaches the call.

Other callers of CalcAutoTeamMinMaxLevel elsewhere in the project probably need the same update, and each one needs an initial value. A test should pin down two cases. When the platform data gives a bound, it is applied. When it does not, the caller's incoming value survives, for example -1 staying -1, and reaches BeginAutoTeam unchanged.